The weapon scripts are full of explicit `(bool)` casts on Unity objects before null checks, for example on `muzzle`, `weaponSound`, `Audio.Manager` and `hitInfo.transform` in the missile launcher. The casts add clutter, hide what each check is for and do not match how the rest of the Unity code is written. Clean them up across the weapon controllers without changing any behaviour.

In `MissileLauncher.Fire` there are three places where a Unity object is written as `(bool)x` in a condition. The first turns on the muzzle. The second tests whether the raycast hit anything through `hitInfo.transform`. The third guards the sound, both `weaponSound` and `Audio.Manager`. Nothing is broken here. `UnityEngine.Object` defines an implicit conversion to bool, which also treats destroyed objects as false, and C# applies it on its own inside an `if` or a `&&`. So dropping the cast gives the same check. I keep the implicit conversion rather than `!= null`, even though Unity's overloaded `!=` would treat a destroyed object whose managed wrapper still exists the same way.

The sibling weapons (`MachineGun`, `DoubleBarrelMGun`, `Lazer`) use the same pattern on `muzzle`, `anim`, `floor`, `target`, `Resource.Manager` and `Game.Manager`, so they get the same edit. This keeps the style consistent across weapons. One oddity stays as it is: the sound branch reads `Audio.Manager.soundVolume` before it tests `Audio.Manager`. That is outside this cleanup. No new test is needed beyond checking that firing still plays the muzzle effect and sound exactly as before, and that a raycast miss still takes the no-target path.